Several ticket helpers repeat the same save logic. Each one resets the observers from the submitted form and applies the chosen pipeline status, and each has its own copy of the reference-loading helper. The copies can drift apart. All of these ticket types should follow one shared rule for observers and status when a ticket is saved.

Right now ContractCheckRequestHelper, like the customer outflow, account and customer transfer helpers, clears the stored ticket's Observers. It then re-adds each observer from the model through a private Load. That Load returns session.Load for an Id above 0 and null otherwise. The helper then sets PipelineStatus only when the form's status has an Id above 0, so a missing status leaves the existing one unchanged. I am moving this into ISession extension methods, one for loading a single reference and one for copying observers and status onto a BaseTicket. I chose extensions over a shared base helper class because each helper already holds a session. The change in each helper is then a single call.

I keep the private Load in each helper and have it delegate to the shared loader, because the other reference fields still call it. Behaviour has to stay identical. An observer with Id 0 is still added as null, exactly as before, and a status with Id 0 or no status still leaves the old status in place. Tests should pin both of these. Probably the same pattern exists in other ticket helpers and still needs a look.